A dormant device channel misbehaves once devices come and go. Every new path it is given makes it react one more time to each device-list change. Every later device addition hooks it to the real channel again, so one value change is mirrored several times. A device removal can also link a channel that is still waiting. Each dormant channel should link only when a device is added, and should stay hooked to exactly one real channel at a time.

Right now the channelPath setter subscribes Global_DeviceListChanged to both InputDeviceListChanged and OutputDeviceListChanged each time a new non-null path is accepted, so handlers pile up. In the handler, the guard uses e.Action.HasFlag(Add). NotifyCollectionChangedAction is not a flags enum, and Add is its zero value, so HasFlag(Add) is true for every action. Removals, resets and moves all fall through and try to link. Once the path is in Global.Hashes, each event assigns linkedChannel again and adds LinkedChannel_PropertyChanged to it. It also adds DormantDeviceChannel_PropertyChanged to this. Both are added with no removal first, so each re-link duplicates the mirroring in both directions.

I'll compare e.Action to Add directly. Before each += I'll do a -= of the same handler: that is a no-op when nothing is subscribed, and it keeps the code idempotent without adding a bookkeeping flag. For the linked channel, I'll detach from the previous linkedChannel before reassigning it. If the hash entry now points to a different channel, the handlers move with it instead of staying on the old one. The null check covers the first link. A test should link a dormant channel, then add another device and read the real channel's PropertyChanged invocation list by reflection: exactly one entry should target the dormant channel. It should also check that a channel created before its device exists keeps a null Parent when a device is removed.